The codebase has explicit casts that add nothing: the value already has the target type, or the compiler can infer it. The change-detection code in the programmable relay module is one example. These casts should go, so the code is easier to read and behaves exactly as before.

In the setter, value and valueSimulator each go through converter.ConvertFrom(…, type). The result is then cast to ICollection<byte> before ComplementBytes(4) runs. The two padded byte sequences are compared with SequenceEqual, and the assignment and its event are skipped when they match. I expect ConvertFrom to already return a byte collection that ComplementBytes accepts, which makes the cast dead weight. I still need to confirm that return type. I also need to check that ComplementBytes has no other overload that the uncast call could bind to, because that would quietly change the padding or the comparison.

The same cleanup applies to the other files: the checksum arithmetic, the pool size, the Modbus limit conditional, the variable map keyed by IRealVariable, the BingoFieldType assignments, and the BitConverter branches. Each one needs the same check that the inferred type matches what the cast produced. A test should pin the setter's behaviour. Values of different boxed types with equal content must raise no event, and a real change must raise one.